Several test fixtures each repeat their own copy of the "give materials, place the wagon" setup, and the copies have drifted apart in amounts and frame counts. Tests that need a placed wagon should all build it one way, so a change to that setup happens in one place.

CompatTests.Inside creates a Host(null, true) and runs its own lines: give Wood 60, Stone 20, LeatherScraps 12, DeerHide 4, Resin 6, place LV_VarcisWagon 5 32 5, then frames 300, use the wagon, and place soil and a carrot sapling. LooksTests repeats the same gives with frames 2. WagonTests.WithWagon already has the canonical sequence: give Wood 300, Stone 100, LeatherScraps 60, DeerHide 40, Resin 40, the same placement, and frames 60. The only reason the others cannot call it is that it always does new Host() itself, and these fixtures need a host made with particular arguments.

So I am giving WithWagon an overload that takes an already started host, and the old form will forward to it. Inside then passes its own host and only the steps that are special to it. Because the shared setup already waits 60 frames, I am cutting Inside's wait after placing the wagon from 300 to 240, which should keep the wagon's settling time about the same. The larger material amounts do change the starting inventory. Any assertion on counts or hover text probably needs to be re-checked. The compat tests should show that the wagon is still usable and that the carrot still grows inside it.